In MusicCoordinator, the two restore-mute checks put the opening brace of the if on the same line as the condition. The surrounding code puts braces on their own line. The style should be made consistent, with no change in behaviour, so the file reads uniformly and later diffs stay clean.

Both places that restore a saved mute open their block with a same-line brace after checking PlayerPrefs.GetInt("MusicMuted") == 1. The first sets currentButtonState to playlists.Count and replays MusicButton_OnClick. The second does the same through instance after CheckInstance. Nowhere else in what I'm touching is this form used, so the brace goes onto its own line in both spots. The condition, the assignment and the call stay exactly as they are.

Reindenting the whole file is tempting, because the CheckInstance line uses a tab where its neighbours use spaces. I'll leave that alone and keep the edit narrow so the history stays readable. Since this is layout only, no new test is needed. The existing behaviour to keep is that a stored mute of 1 still leaves the button state muted on load, on both the first and the repeated setup path.